Under Mono with Xvfb there is no window manager, so the output designer window does not really cover the screen the way Maximized does elsewhere. Its menu items can end up off the working area, and opening the window wrongly enables Save. The designer should fill the working area, keep every menu item on screen, and open with Save disabled.

The layout test clicks bbnLayout and then checks the "1 clip" MDI child's bounds. It never checks whether the designer itself is usable on screen. Where a window manager applies Maximized, the form fills the working area. Mono under Xvfb has no window manager, so the form keeps whatever size it gets and its MenuStrip1 items may sit outside the screen. Mono also reports each form's first location after Load. That probably counts as a change and enables SaveToolStripMenuItem, even though DoOpenWindows marks a freshly opened designer as unchanged.

In frmOutputDesign I plan to override OnCreateControl. It will set Bounds to Screen.FromControl(this).WorkingArea before calling the base, then disable SaveToolStripMenuItem afterwards. I prefer this to patching the tests, because the real app has the same problem. The file needs a using for System.Windows.Forms. In the test I'll assert that the centre point of each menu item, converted with RectangleToScreen, lies inside the working area, and I'll use item.Text as the failure message.